The update-check and news addresses are fixed in code, so a site can't point them at its own or a test server without rebuilding. Let each be overridden from the web.config appSettings, and keep today's addresses when nothing is configured.

Right now gs_PatchUpdateURL and gc_NewsURL are module-level variables in mdlGlobalDeclarations, set to fixed addresses. Anything that reads the update server, such as the news list going through gc_NewsURL, always reaches those hosts. A test run or an installation with its own update server can only change that by reassigning the variable at runtime or by rebuilding. I'll set each initializer from ConfigurationManager.AppSettings, using keys that match the variable names, and use If() to fall back to the current literal. AppSettings returns Nothing for a missing key, so the fallback covers that case.

An empty string set in config would still be used as the address, which is fine. I'm keeping the values as variables rather than read-only, since the doc comment says gc_NewsURL can be reassigned. The module needs System.Configuration, so the import or project reference probably needs a check. A test should set the appSetting and check that the configured address is the one that gets read.